The agent connects to the hub but never runs its scheduled signing poll: the job is registered and then never fires. It also fails to connect wherever the server offers no web sockets. On top of that, the project does not build, because the signing poller's types are imported as if `SignPoller` were a namespace. The agent should build, poll signing jobs on schedule, and connect over whatever transport the server supports.

Today the scheduler setup resolves `Quartz.IScheduler` from the container and calls `PortalSignScheduler.ScheduleJob`. It then logs "Started scheduler", but it never starts the scheduler. Quartz keeps the job and trigger and does nothing until `Start` is called. I'll call `scheduler.Start()` right after scheduling. I'll block on it with `GetAwaiter().GetResult()` because the surrounding method isn't async, so the log line only runs once the scheduler is really running. I'm keeping the start here and not inside `ScheduleJob`, so that helper only adds the job and doesn't own the scheduler's lifetime.

`SignPoller` is a type, not a namespace. The nested types, such as the customer-repository interface, need `using static` to resolve. The hub connection is pinned to `new WebSocketTransport()`. The parameterless `Start()` picks web sockets when the server offers them and falls back to server-sent events and then long polling otherwise. The handlers are still attached only after a successful start, so a failed start still goes to the retry loop. I should check whether the transport import is now unused. Tests should pin down that the scheduler is started after setup and that the job fires. They should also show the hub connects to a server that doesn't offer web sockets.